Calling SetRequiredTruckUpgradeValues or SetRequiredFighterUpgradeValues with a null dictionary currently stores null in the component. Anything that later reads those values can then hit a null reference. Passing null should instead leave the component holding an empty set of values, while the isRequired behaviour stays exactly as documented.

Right now both setters assign the incoming dictionary straight to truckUpgradesValues or fighterUpgradesValues. That means a null argument overwrites any earlier values with null. The isRequired check already guards against null, but the stored field does not. Any code that later iterates or indexes these fields probably assumes a non-null dictionary, so a null caller can break it. Rather than add null checks at every reader, which I'd have to track down and keep in sync, I'll normalize at the single entry point: when values is null, store a fresh empty dictionary of the matching key type.

A non-null dictionary is still stored by reference. That includes an empty one, so callers who mutate it afterwards still see the same behaviour. The isRequired condition stays the same and still tests the original values argument. I'm updating the doc comment so the by-reference note applies only to non-null input. A test should pin down three things. First, passing null leaves a non-null empty collection. Second, isRequired does not turn on. Third, a non-null argument is kept as the same instance.